The gameplay scripts name the same donut mode and the same language in several different ways, so the project probably no longer builds cleanly. Donut mode 2 also always loads mode 1's levels. Every script should use one consistent set of names, and mode 2 should play its own levels.

In this file, two checks compare `GameManager.instance.selectedMode` against `EnumHelpers.GameplayModes.DonutMode` or `DonutMode_2`. The first, during setup, enables `donutGameplayManager` and sets the pop scale. The second, in `SetGridCellCount`, sets `gridCellCount` to 96. In the other scripts except `SeasonCanvas`, the first ring mode is `DonutMode_1`, for example in `LevelScript` and `DonutGameplayScripts`. So `DonutMode` is probably a stale name. If it no longer resolves, this file fails to compile. If it does resolve to something else, mode 1 never gets the donut manager or the 96-cell grid. I would rather rename both checks to `DonutMode_1` than keep an alias in the enum, because a second name for the same mode is exactly what caused the drift.

The same cleanup touches other files. `SeasonCanvas` compares against `DonutLevel`. The language comparisons use `Languages.fa`, `Languages.Persian`, `LanguageMode.Fa` and `GameLanguage.Farsi`, and all of these should become `EnumHelpers.Lang.Fa`. `DonutGameplayScripts` should load the patterns and levels for the selected mode instead of hard-coding mode 1. A test should confirm that both `DonutMode_1` and `DonutMode_2` enable `donutGameplayManager` and produce a grid of 96 cells. It should also confirm that selecting mode 2 in Farsi loads `allDonut2FaLevels`.